Several loops over used-ballast lists bind each element to a loop variable and then copy it straight into a second local of the same type, sometimes through a redundant `as Unit` cast. This adds noise and suggests the cast matters when it does not. The loops should name the element once, directly, and behave exactly as they do now.

In this file, three foreach loops over `UsedBallastsList` or `usedBallastsList` declare `Unit installedBallast` or `Unit ballast` and then assign it to a second `Unit` local (`ballast` or `u`) that the body actually uses. The copy does nothing, because both are the same reference of the same type. The fix is to declare the loop variable under the name the body already uses, so no body has to change. In the third loop `ballast` becomes `u`, since the body refers to `u`. The related files have the same pattern with `Unit lUnit = lU as Unit`. There the element is already typed `Unit`, so the cast cannot produce null for a non-null element, and renaming the loop variable to `lUnit` is equivalent.

Assigning to `lUnit.group` still works, because `Unit` is probably a reference type and the loop variable is not reassigned. I should check that no body reassigns the loop variable, since C# forbids that. Behaviour stays identical, so the info strings and the `oelAdr` and `daliAdr` contents should come out unchanged.